The column type class is hard to work with because almost all of its public members have one-letter names. Parsing a type name, reading one from XML, cloning, formatting the type text and setting size, precision or scale all share names like `a`, `c` and `d`, told apart only by their arguments. The DECIMAL and NUMERIC constants are `w` and `v`. Parse and SetSize exist twice, under a clear name and a cryptic one. I want every member to have one descriptive name, every caller updated, and no change in behaviour, so that code such as the routine and parameter classes can be read and reviewed.

This file uses the type class in several places. GetFullName returns `a.a(true, false)`, which is the type's text with size. The copy routine and the column builder both call `a.a()` to get a separate copy of the type instead of a shared reference. The correlation item builds its Statement with the static `ColumnTypeMapper.a(string)`. The sized item compares the value type against `ColumnTypeMapper.w` and `ColumnTypeMapper.v`. For those two it calls `d(0)`, `a(length)` and `c(scale)`; for any other type it calls only `d(length)`. Its own comment talks about "the two type codes w and v", which says nothing to the reader.

The cause is overloading on meaningless names. `a()`, `a(int)`, `a(string)`, `a(XmlNode)` and `a(bool, bool)` are five unrelated operations. `d(int)` sets the size and `d()` returns it. A call like `Statement.a(length)` only reads as "set precision" if you already know the class. The class already has `Parse` and `SetSize`, but each is a thin wrapper around `a` and `d`. That gives two names for the same thing, and callers keep using the cryptic one.

I could add more wrappers next to the existing ones. That is the pattern the code already suggests, and it breaks nothing. But it is exactly what left both names in use. I would rather rename the members themselves. The single-letter versions become Parse, ReadXml, Clone, GetTypeText, SetSize, GetSize, GetTypeName, SetPrecision and SetScale. The constants become DecimalTypeName, NumericTypeName, DefaultTypeName, PlaceholderTypeName and UndescribedTypeName. The old wrappers go away, so each operation has one name. Removing the old names also means the compiler reports every caller I miss.

The rename has to stay strictly inside ColumnTypeMapper. The `a` field reached through the ColumnDefinition cast belongs to a different class and keeps its name here. So do the parameter class's `c`, `d` and `e` methods, even though they sit right next to the renamed calls. Behaviour must not move. Parse still trims to null. The sized item still compares the value type with a case-sensitive Equals, while ReadXml upper-cases the name first. That difference already exists, and I am not changing it as part of a rename. I will also reword the sized item's comment to name DECIMAL and NUMERIC.

Other callers need the same edits. The parameter definition code clones the type, reads its size and compares against the two precision constants. The ordinal-position class reads from XML, parses a type string and formats the declaration. The tests call the type-text, parse, precision and scale members. There are probably more uses in files I haven't opened. Once the old names are gone, the build will list them.

For tests, the existing assertions should hold unchanged apart from the member names. The type text should still come out as "DECIMAL(10,2)", "VARCHAR(40)" and "INTEGER". Building a parameter from a DECIMAL column with precision 9 and scale 2 should still work. I would also like tests for two things. First, a copied item gets its own type object, not the same reference. Second, the sized item sets size 0 plus precision and scale for DECIMAL and NUMERIC, and only a size for other types.